The UI graph misplaces traces when units change. If I switch the pressure display from hPa to kPa, or the controller starts reporting in kPa or Kelvin partway through a run, the pressure, mark-pressure and temperature lines jump to the wrong height. Samples from before and after the switch no longer sit on one line. A trace should stay at the same height whatever unit is displayed and whatever unit each sample was recorded in. A test should also confirm that a mark pressure set on the controller appears in its box with its channel selected.

Right now `CalcYPoint` is static. It feeds the raw stored values straight into `CalcAPoint`: `num.Pressure` and `num.MarkPress` against the pressure axis, and `VaperT`, `BathT` and `CoolerT` against the temperature axis. Each `AllData` sample already carries the unit it was recorded in, `PDataEntity` and `TDataEntity`, but the plotting ignores it. The pressure axis is scaled in the unit on screen and the temperature axis in Celsius. So a sample recorded in hPa but drawn on a kPa axis lands far from where it should, and a Kelvin temperature is offset by the Celsius–Kelvin difference. When the controller switches units mid-run, the buffer holds samples in both units and the line breaks in two.

I'll convert each sample at plot time from its own unit. Pressure gets `DecideCoefficientP(num.PDataEntity)` as a multiplier. Temperatures get `DecideCoefficientToCelsius(num.TDataEntity)` as an additive offset. The coefficient helpers probably read the currently displayed unit from the instance, so `CalcYPoint` has to stop being static; I should check that its callers are all instance code. I could instead rewrite the stored samples whenever the unit changes. That would lose the record of what the controller actually sent, and it gets awkward with mixed buffers. Converting at draw time keeps the data honest and handles every mix of units.

Edge cases come next. `NvcMonitor.UNCONECTED` is a sentinel, not a measurement. Scaling it or shifting it would move disconnected points off the level they are meant to sit at, so both converters pass it through unchanged. Revolution has no unit choice, so it stays as it is. The fixed seventh slot of 0 also stays, because it only pads out the seven pen and checkbox slots. Mark pressure uses the same pressure conversion, so it lines up with the pressure trace.

For testing, a small helper `Ui.Rows` renders a control with `DrawToBitmap` and returns the first and last rows painted in a given colour. In the unit test I record the Pink pressure line's rows while in hPa. After switching to kPa, the line must sit within one pixel of where it was. Then the controller sends `punit 2`. I pump for a while so samples in both units build up, and the Pink line must still match. That is the mixed-unit case that fails today. For temperature, I dismiss the unit notice, switch the display to K and record the Green vapour line. Then I send `tunit 2` so Kelvin samples arrive, and the line must stay put.

Separately, the existing checkbox test gets a mark-pressure check. After `mark 30`, `textBoxMarkPress1` should read 30 and the sixth channel checkbox should be checked. That pins down that a mark set on the controller is both shown and enabled for plotting.